When a sequence is validated and a filled slot's method fails its own checks, the error message says the method was not found. That is the same text used for an empty slot, so users cannot tell a missing method from an invalid one. Invalid methods need their own message. The result levels should also have clearer names that say how serious the outcome is, because Fine, Caution and Fail do not say whether the run can recover.

Today Validate walks _sequence and builds a UCSequenceError for each bad entry. An empty slot, where the Value is null, gets SequenceResource.ValidationError_NotFound and forces the result to Fail. A filled slot whose method.Validate() returns false gets the very same ValidationError_NotFound text, which is the actual bug, and it sets Caution unless Fail is already there. So the message is wrong for the second case. The fix is to format that case with a separate resource, ValidationError_InvalidMethod, still passing oneMthodAndID.Key. That resource string has to exist in SequenceResource, and it probably needs a check in every localized resource file.

At the same time I am renaming the ESequenceValidationResult members to Success, RecoverableError and FatalError. The enum declaration and every caller that compares against the old names must change with it. Those callers still need a look across the project. The CommandDouble resource ids are being renamed in the same spirit.

The precedence rule stays as it is: FatalError is never lowered to RecoverableError, so entry order does not matter. The doc comment and inline comment need the new names.

Tests should pin down these cases. A sequence with one empty and one invalid entry, in either order, gives FatalError and two errors with distinct messages. An invalid-only sequence gives RecoverableError with the InvalidMethod text. A clean sequence gives Success.